The `RegisterToLuaTable` methods in the Lua behaviour components name their parameter `lueFileName`, a typo for "lua". The parameter should be spelled `luaFileName` everywhere, so the API reads correctly in IntelliSense and in any call that passes the argument by name.

Each component's `RegisterToLuaTable` takes the script name as `lueFileName`. It stores it in `LuaScriptName`, passes it to `LuaManager.DoString`, and puts it in the "lua script no table callback...." error when the first returned value is not a `LuaTable`. The misspelling is only in the parameter name. Renaming it to `luaFileName` inside each body changes no behaviour. This file returns early before caching callbacks when the table is missing, and it still does after the rename. A separate overload takes an extra `LuaTable panel`, and it gets the same rename.

I'm renaming it in every component at once, not just this one, so the spelling stays consistent across them. Positional callers are unaffected. Any call that passes the argument by name as `lueFileName:` would stop compiling, so I still need to search the project for that. No test is needed beyond a build, plus checking that registration still loads the script and logs the same message on failure.